The mail-sending page code-behind, along with a couple of related helpers, is cluttered with single-use local variables. A script manager, a module access-rights object, a scheduled date, and a page id are each assigned to a local and then used exactly once. In BuildMessage, the html and text strings are first initialised to empty and then immediately overwritten. This noise makes the code harder to read and review. The wanted outcome is tidier code that behaves exactly as before, with no change in functionality.

Several methods here hold values in locals that exist only to be passed on once. Examples are `sm` before it goes into `phScriptManager.Controls`, `moduleAccess` before reading `.Read`, and `dt` before it goes into the scheduled `Message` constructor. `BuildMessage` is worse: it declares `html` and `text` as empty strings and then reassigns both on the next lines, so those first values are dead. None of these locals is reused or inspected, so inlining them loses nothing. I declare `html` and `text` directly from `GetPageHTML(CurrentPage.PageLink)` and `textBoxTextSource.Text`.

For `text`, I keep the later null check that falls back to an empty string. The dead initial `""` never guarded against null; the explicit check does. Inlining the cast of `dateTimePickerSchedule` into the constructor argument keeps the same expression, and it still runs only inside the `radioButtonScheduleSend.Checked` branch. Inlining `GetTotalModuleAccessRights(...).Read` keeps the same single call inside the `user != null` guard, so there is no new null exposure on `user`. Whether that method can ever return null is a separate question that this cleanup neither adds nor removes.

The same pattern sits in the access check of a sibling web class and in a data reader that builds a `PageReference` from `GetInt32(0)`, so I tidy those in the same pass for consistency. Because call counts stay the same, existing behaviour tests should pass unchanged. A regression check worth keeping covers a scheduled send, an immediate send, and the access-denied path.